SocialComments equality is inconsistent. An instance with null Comments counts as equal to one that has comments, and a non-null list compared against a null one can throw. The hash code also disagrees with the element-wise comparison. Two equal values must hash the same for dictionaries and sets to behave.

Equals currently treats a null Comments on the left as matching anything, so equality isn't symmetric. When the left has comments and other.Comments is null, SequenceEqual gets a null argument and probably throws. GetHashCode uses EqualityComparer<SocialComment[]>.Default, which hashes the array by reference. That means two instances with different arrays but the same elements compare equal yet most likely produce different hashes, which breaks the Equals/GetHashCode contract.

For equality I'll treat the arrays as equal when they are the same reference (this covers both being null), or when both are non-null and SequenceEqual holds. For the hash, null gives 0 and otherwise I fold each element's default hash into an accumulator. This keeps the hash element-based and order-sensitive, matching SequenceEqual, and it relies on SocialComment's own Equals/GetHashCode agreeing, which is worth a look. Tests should cover null vs non-null in both directions, both null, and distinct arrays with equal contents giving equal hashes.